Several parts of the raycaster's input handling misbehave. Mouse-move and wheel handlers on an image fire only when a mouse button counts as held. Wheel and key events over empty space are not reported. A mouse-up after dragging off a button can go to the wrong image. Input handlers that point at different target objects share one cached lookup. Handlers with a `bool` parameter do not resolve. Replayed key presses are ignored. A focus group whose focused index is out of range breaks. These events should reach the right handler once, in a built player and in replay.

The problems trace back to a few mistakes. In the image handler dispatch, OnMouseMoved and OnMouseWheel are wrapped in a check that hi.MouseButton is Left, Right or Middle. A hover or scroll with no button down never reaches user code, so I am dropping that guard. To make sure a plain move even gets that far, OnGUI should record a MouseMove in inputs.cache.MouseType the same way it already does for the wheel. The gate isProcOnEvent_Input also needs to change. Today it reads "not MouseDrag or not MouseDrag", which lets through everything except a drag reported on both the mouse and key sides. I want it to skip only the case where the mouse side is a bare MouseMove and the key side is Ignore.

When the pointer is over nothing, the branch runs the mouse-leave checks and then down, up and move. Keyboard changes are never checked there, and ScrollWheel has no case at all, even though MouseOverNothing_doScrollWheel exists and calls OverNothing_OnMouseWheel. I will call InputChanged_Check_KeyboardEvents alongside the leave checks and route ScrollWheel to that method. A wheel event arrives on more than one frame, so after reporting it the method sets hi.EventType and inputs.current.MouseType to Ignore. That way it is not raised again.

Several places read the wrong hit info. In the mouse-up path, img_MouseDown is refreshed from tran_Hit when it is stale. After a drag ends over another image, that makes the release go to whatever image is under the cursor, not the one that was pressed, so it must come from tran_MouseDown. The transparency test and the local mouse position helper read the class field hitInfo instead of the hi or img they were given. That is probably fine when the two are the same, but wrong when another hit info is passed in. I will use the parameters throughout.

Two caches are keyed by the image's instance id: the component cache in GetComponentCached and the delegate cache for parameterless void methods. One image whose handlers name the same component and method but different targets gets one entry for both. One image pointing at two targets with the same component name also collides. Keying by the target object (oTarget, ime.Target) fixes this. In the same area, the parameter-type switch handles "string" but not "bool", so I will let bool resolve the same way.

Smaller fixes follow. The focus-group lookup only checks that FocusList is non-empty before indexing with FocusedIndex. I will bounds-check the index itself, so a negative or stale index no longer throws. The key counters start at -1 instead of 0. I believe a zero start can make the very first key look like one already handled, but I should confirm this against the count comparisons. During replay, dequeued key events only copy into inputs.current. I will build an Event from the recorded fields and run it through OnGUI_HandleEvents, as live input does, and then clear inputs.cache.IsDirty so the same key is not handled a second time.

Tests should drive queued IMGUI events through a fresh scene. A move over an image should raise OnMouseMoved with no button held, and a wheel over it should raise OnMouseWheel with the right delta. A wheel over empty space should call OverNothing_OnMouseWheel exactly once. Pressing one button, dragging and releasing over another should deliver the mouse-up to the pressed one. Handlers with a bool parameter should resolve, and two images calling the same method on different probe objects should each reach their own target. The first key press should be seen, and a focus group with a bad index should not throw.